JavaScript syntax errors in a loaded script sometimes fail to come back as a proper compilation error. A script like "var a = 1;" followed by "function F( {" should raise our ScriptException marked as a compilation error, with its line number, column and line text, just as VBScript errors and JavaScript runtime errors do. Today the caller can get a generic runtime failure, or an error with no line information, instead.

Parse currently hands the raw code string straight to mobjJScript.Execute. The Run wrapper has a dedicated catch for Acornima.ParseErrorException that builds the compilation-error ScriptException. That catch only fires when the parse error reaches it directly. When the engine parses the code inside its own execution path, it probably wraps the ParseErrorException in another exception. The wrapper then falls into the generic Exception branch, which treats it as a runtime error and tries to work out a location from an Acornima.SourceLocation. So the line and description are probably lost.

I'll do two things. In Parse, I'll prepare the script first with Engine.PrepareScript and execute the resulting Prepared(Of Acornima.Ast.Script), so that parsing is a separate step. In Run, I'll drop the narrow catch. The general Exception branch will instead walk the InnerException chain looking for a ParseErrorException. If it finds one, it throws the compilation-error ScriptException with that error's HResult, Description, LineNumber and Column, the text of that line, and the outer exception as the inner cause. This handles a parse error whether it arrives bare or wrapped. If none is found, it carries on with the existing runtime handling. Any ScriptException thrown inside work() is still rethrown untouched. The new theory case "function F( {" should pin down that the error comes back as a ScriptException reporting its line, which is the second line.